The example program repeats the same long navigation chain through the ParametersManager several times to reach the Drive_Identification parameter: the Topology model, then a configuration, then a sub-configuration. Each copy differs only in the configuration and sub-configuration names, which makes the code hard to read and easy to get subtly wrong. The goal is for the example, and the matching test code, to reach that parameter in a concise, uniform way while behaving exactly as before.

Right now Main builds a SystemDeviceBrick and, when an argument is passed, writes Drive_IsStandardMode onto Drive_Identification under both System_Current/Drive_Current and System_Temp/Drive_Temp. After running ChangeModeType it reads the attribute back from System_Temp/Drive_Temp. All three places spell out the full GetModel("Topology").GetConfiguration(...).GetSubConfiguration(...).GetParameter("Drive_Identification") chain. Only the two middle names vary, so the repetition is noise, and a typo in one copy would be hard to notice.

I'll pull the chain into a small private static helper that takes the device, the configuration name and the sub-configuration name, and returns the Drive_Identification node. "Topology" and "Drive_Identification" are the same at every call site, so they stay fixed inside the helper. That covers every use here without adding speculative parameters. Callers can still choose AddAttribute or GetAttribute themselves, so I return the node rather than wrapping a particular attribute operation. The return type is ParametersTree, which means the file needs a using for the ParametersManager namespace alongside the existing ParametersManager.Valorizations.Attributes one.

The test file repeats the same chain, both in its device setup and in its TempMode helper. I'll give it the identical helper and using directive so the two stay consistent. Sharing one helper between the example and the tests would create a dependency between those projects, and that isn't worth it for a single expression. Behaviour must stay exactly the same. The null-conditional read of temp is untouched, and the attribute is still written to both configurations only when args is non-empty. The existing tests that assert on TempMode after a run should pass unchanged, and that confirms the refactor is faithful.